Hearts should come back with the time the game actually runs, one every regain interval, instead of following the wall clock; at present the regain check reads DateTime.Now directly. Separately, when the player's data is loaded from the cloud, their coin total should reach the online coin leaderboard as their score.

NowSeconds currently returns GameUtility.ConvertDateTimeInt(DateTime.Now) on every call. Heart regain is measured against that, so it only advances with the wall clock, not with the game's own running time. I want heart regain to be measured on the time the game runs, so that a test waiting the regain interval inside the game sees a heart come back. I'll anchor the clock once: on the first call I read the wall-clock seconds, subtract Time.realtimeSinceStartup, and store that as the start; after that, every call returns the start plus realtimeSinceStartup. That keeps the value on the same scale as the free-coin and lucky-draw dates, so stored RedHeartLoseTime values still compare correctly. I use zero to mean "not yet set", which is fine since a real converted date won't be zero.

In the load path, after UpdateOwnedState, when fromCloud is true I'll push CurrentCoinNum through PlayFabManager.instance.UpdatePlayerStatistics so the online coin total becomes the leaderboard score. A test should spend two hearts, wait the regain interval plus one second, and see the count rise by one without ever going past five.